Showing a card for an airport building sometimes throws a null reference error. This happens when the building's world object has no data record attached yet. When it happens, the card never finishes setting up and the UI can break.

The card should still come up for such a building, with its flavor text and other details filled in as usual. The four buff icons should only be filled in when the building's data is available. Cards for buildings that do have data must keep showing exactly the same buff icons they show today.

When the card is set up for an `airportEntityWO`, it fills in `flavorText` from the building description text and clears `specialIcon`. Then it reads `airportEntityWO.myData.airportEntityType` four times. It passes that type to `GameStatsHelper.GetBuff_PopularitySlots`, `GetBuff_MaintenanceIncrement`, `GetBuff_LandingSlots` and `GetBuff_HappinessIncrement`. Each result sets `icon1` to `icon4`: null when the classification is `UpgradeClassification.none`, otherwise the matching entry from the `airportGUI` buff icon dictionaries. Nothing checks `myData` first. If a world object has no data record yet, probably because it is still being created or was only partly loaded, the first dereference throws and the rest of the setup is cut short.

The smallest fix that keeps the method's flow is to wrap those four lookups in a single `myData != null` check. I'm not putting the guard inside the `GameStatsHelper` methods. They take the entity type, not the data object, so the exception is raised before they are ever called. I'm also not returning early from the method, because other code further down this branch or after it may still need to run. A plain null check also reads more clearly here than threading null-conditionals through four enum lookups. The flavor text and `specialIcon` handling run before this point and stay exactly as they are.

One edge case is what `icon1` to `icon4` show when `myData` is null. With this guard they are simply not assigned. If a card object is reused, they could keep textures from an earlier building. I'll check whether cards are pooled or reset somewhere else before deciding whether that matters. It is also worth confirming that `myData` cannot become null between the check and the four reads. This all runs synchronously in one block, so that is probably fine. No other files need to change for the guard itself.

A test should build a card from an `airportEntityWO` whose `myData` is null and confirm three things: setup completes without throwing, `flavorText` is set, and `specialIcon.texture` is null. A second case should use an entity with data and confirm each of the four icons. An icon should be null when its buff classification is `none`, and otherwise match the entry from `popularityIcons_buff`, `repairIcons_buff`, `landingIcons_buff` or `luxuryIcons_buff`.